This form checks for magic numbers in two places. It passes a bare 2 to MessagePopup.Show to get a yes/no dialog, and it compares TTR_Exception.ErrorCode against a bare 9 to detect a wrong password. A reader cannot tell what these numbers mean, and the doc comments repeat "code 9". These checks should read in terms of named meanings, so the password-retry and erase-warning logic is clear and harder to break. Behaviour must stay exactly the same.

Right now the erase warning calls MessagePopup.Show(this, ..., "Continue", 2) and compares the result with DialogResult.Yes. So 2 is apparently the popup type that gives Yes/No buttons. In the connect loop, the catch for TTR_Exception clears device.Password and asks again when ex.ErrorCode == 9. The summary comment and an inline comment both call this "code 9". I plan to use the named constants MessagePopup.TYPE_YES_NO and TTR_Exception.ERR_LOCKED. No other code file changes, so those constants probably already exist on those classes with the values 2 and 9. I still need to confirm both before I rely on them. The point is to name the literals, not to add new definitions.

I leave the string literals as they are, including the "durring" typo, and I keep the control flow unchanged. The comparison against DialogResult.Yes also stays. I update the comments to say ERR_LOCKED, so the prose matches the code, and I keep "(9)" once in the summary for anyone searching logs. This is a pure refactor, so a test should pin down two things. An error code of 9 still clears the cached password and retries. Other error codes are still rethrown.